When a control holds several sorted columns, they are ordered only by sort direction. The sort priority the user assigned is ignored, and columns that share a direction count as equal. Multi-column sorting should follow each column's configured sort index, in ascending order.

Today ColumnSortedIndexComparer subtracts col1's SortDirection from col2's. That orders ColumnInfo objects by direction in descending enum order, and columns with the same direction compare equal. Its own name says it should order by sort index, so the resulting multi-column order is effectively arbitrary with respect to priority. Comparing SortIndex directly has a problem: the comparer is used when InitializeColumns sorts columns once they are attached, and at that point SortIndex reads from the grid column rather than from the value the user configured. So I'm adding an internal InternalSortIndex that always returns the stored m_sortIndex. The comparer will use CompareTo on it, which avoids subtraction overflow.

The public SortIndex behaviour is left untouched. I'll also rewrite the comparer's summary to match. Equal indices still compare equal, so ties keep whatever order the sort produces. A test should set columns to out-of-order indices with mixed directions and check that they come out in ascending index order after attachment.